The app hard-codes Windows backslashes when it builds folder paths. It also starts the UAFI batch scripts by handing the script file name straight to Process. That launch relies on the shell running .cmd files, which may not happen in newer .NET. We want the BRIMEDOR folder chosen in the browse dialog stored with the platform separator. We want the connection-test script to launch reliably as a batch file.

This form has a BRIMEDOR folder dialog. When the user confirms a folder, it adds a literal "\\" to SelectedPath twice: once for Ini.brimedorPfadPruefen and once for setBrimedorPfad. The connection test sets process.StartInfo.FileName to Ini.verbindungTestenAusfuehrenDatei and starts it. That works only if the runtime opens the .cmd through the shell. If UseShellExecute is false, which is probably the default on the runtime now used, a batch file cannot be started directly. The run fails and lands in the existing catch path. I start it through cmd.exe /c instead, with the script path in quotes so spaces in the UAFI folder survive. WorkingDirectory stays the UAFIWIN path, so relative names in the script still resolve. WaitForExit still blocks the UI thread as before.

For the separator I use Ini.getBackslash(), which now returns Path.DirectorySeparatorChar, rather than adding a new helper. That keeps one source for the separator, matching the Ini constructor and the path wizard. The same cmd.exe launch appears in the other call sites: fetch mail, re-registration and instruction runs. Any launch sites left over still need a look. A test should check that a folder path containing spaces gets exactly one trailing separator. It should also confirm that the test script really runs, in the UAFI directory, even when that path has spaces.